The step-curve drawing on tabPage2_2 draws its blue line with a pen named pen_red. The name contradicts the color and misleads anyone reading the plotting code. Rename it so the name says what the pen is for. Drawing behavior must not change.

The routine that plots the step program on tabPage2_2 creates a CadetBlue pen for the grid and a second pen, Color.Blue with width 2, for the curve. The curve pen is called pen_red. It is used in two DrawLine calls inside the step loop. The first draws the segment from the previous point pp1 to the new point pp2, and only when first is false. The second draws the horizontal run from pp2 to the next pp1, whose x is clamped by Math.Min(minute_sum, minute_limit). The name probably dates from an earlier color choice. A reader now expects red and sees blue.

I could change the color to match the name. That would alter what users see, though, so I keep the color and rename the variable to pen_curve, which states its role. Both DrawLine uses have to follow the rename. Nothing else touches the pen in the lines I'm changing, but a search for pen_red elsewhere in the file is still worth doing. This is a pure rename, so there is no behavior to test beyond a build and a visual check that the curve is still blue.